In UiCpMain, some local variable names say the wrong thing about what they hold. In ReadItemContent, the arrays passed to GetContent are called sortKeys and ignoreKeys, but they actually hold a layout ("85x85") and a mode ("Host"). In the button handler, x and y are not coordinates but an offset and a length passed to AddItem. Rename them so readers stop misreading the calls. Behaviour must not change.

ReadItemContent builds two one-element string arrays, { "85x85" } and { "Host" }, and passes them as the fourth and fifth arguments of mCM.GetContent<CmBasicContent>. Naming them sortKeys and ignoreKeys suggests sorting and filtering, which is probably not what GetContent does with them. "85x85" reads like a size or layout and "Host" like a mode, so I'm naming them layout and modes. I still need to check GetContent's parameter names to confirm. In the click handler, x starts at 0 and y at 10. The hat branch sets x to 10, the center box sets y to 9, and the right box sets x to 21, then each calls AddItem(x, y, name). Given how those values vary, they look like an offset and a length into the set of item types rather than screen positions. So I'm calling them offset and length, which matches what AddItem probably expects. I should check its signature before settling on the names.

This is purely a rename. The literal values, the mDragItem null checks with early return, and the argument order all stay exactly as they are, so the call results cannot change. There is no edge case to handle. The only risk is a typo leaving a stale name, and the compiler catches that. A light test is enough: clicking each of the three boxes should still produce a hat, bow or shoes item from the same range as before.